The result codes and log levels used by the target app event controller read inconsistently and are hard to use. Log levels are written in all caps while everything else is Pascal case. Start, stop and provider-enabling results each use their own vocabulary, and some names contain typos ("Successfuly", "Unknow"). There are also two different codes for "not started" and two for "stopped cleanly", so callers cannot tell which one to check. I want a small, consistent set of outcome names used the same way by all three result kinds, so callers and log readers can understand session and provider outcomes at a glance.

This class starts the tracing session on a background task and then polls every 50 ms while SessionStartedResult.ResultCode is still StartResultCode.NonSpecific. If the task faults, it records UnknowError and hands the inner exceptions to m_ExceptionHandlingPolicy. StopSession maps a task that ran to completion to StopResultCode.Stopped and a faulted task to StoppedWithExceptions. Meanwhile the session handler uses SessionStarted, SessionAlreadyStarted and SessionNotStarted for the start state, and SessionStopped for a clean stop. The same idea is spread over several names: "not started" is both NonSpecific and SessionNotStarted, and "stopped fine" is both Stopped and SessionStopped. The provider code adds EnabledProvidersSuccessfuly and EnableProviderError, and Loglevel uses INFO/WARNING/ERROR.

I want one shared vocabulary. Start results become None, Running, AlreadyRunning and CouldNotStart. Stop results become Completed and Faulted. Provider enabling becomes Completed, Faulted and AlreadyEnabled. Log levels become Info, Warning and Error. I am not wrapping the old names in aliases or obsolete members. Keeping both spellings would leave the same ambiguity I am trying to remove, and the codes are used inside this controller, so every reference can move at once. The enum definitions and every caller across the project need updating together, or the build breaks.

The merge needs care. After a stop, the handler resets the start result to the same None value that this class's wait loop treats as "still starting". That is probably the intended meaning, but I need to check where SessionStartedResult gets its initial value and how a second start after a stop behaves. IsSessionRunning must check Running or AlreadyRunning. Tests should cover several cases:
- a normal start reports Running and a repeat start reports AlreadyRunning;
- a faulting start task reports CouldNotStart and still forwards its exceptions;
- StopSession reports Completed for a finished task and Faulted for a faulted one;
- enabling providers returns Completed, AlreadyEnabled or Faulted as before.